The folded-panel self-test still joins its lists of overlapping and off-screen cells with its own `Comma` separator. The other self-tests use the shared `AgComma`. This test should follow suit, so it builds against the current helpers and its failure messages read the same as the rest.

In the folded check, two failure messages list cells with `string.Join(Comma, …)`. The first lists the overlapping pairs from `shown` and the second lists the lost cells from `lost`. The other self-tests already join with `AgComma`, for example the retextured-slot list and the heard-sounds list. Those files are also being moved onto the current helper names, such as `Ok`, `Check`, and the tuple fields `slot`, `mine` and `shared`. So `Comma` is probably a leftover that is being retired or is out of step with the shared separator. I'll swap in `AgComma` at both call sites rather than keep a local alias, so there is one separator to maintain.

The conditions stay as they are: `overlaps == 0` and `outside == 0`. Only the text of the message changes. I still need to search the file and the rest of the project for any remaining uses of `Comma` before dropping it. A test run should confirm the project compiles and that a forced overlap prints a list joined by `AgComma`.